When alarm mail or data-loss alarm mail is sent, a recipient address that is not a valid e-mail address should not disappear silently. The operation history should say which recipient slot was malformed and what it held. The history entry for a data-loss mail should also say which recipients it actually went to. That way someone reading the log later can tell who was notified and why a configured recipient got nothing. Malformed addresses must still be skipped, and the existing "sent to" summary must not list them.

The mail tests already check that an alarm goes only to the group's recipients and that the history row reads "警報メール送信 送信先1,4". They also check that a data-loss mail produces one "データ欠損警報メール送信" row. None of them puts a malformed address into the recipient table, and none reads the 詳細情報 column of 操作履歴. So nothing pins down how the sender treats a bad address, or what detail it leaves. Probably such an address is dropped without a trace today, or the detail is left empty. I'll confirm that in the sending code before I change it.

The behaviour I want is this. Each malformed recipient that would otherwise be addressed gets logged under "送信先電子メールアドレスの入力形式が正しくない". Its detail line uses a 1-based slot number, so slot index 2 shows as "送信先3：bad-address" followed by CRLF. The data-loss send row's detail lists only the recipients actually mailed, in the same "送信先N：address" form. This belongs in the existing history entries rather than in a new table or a status message, because the tests already read 操作履歴 and that is where an operator looks.

For the tests I'll add a small helper next to History that selects 詳細情報 for a given 操作内容. In the alarm test I put "bad-address" in slot 2 with group 1, the same group as the alarming transmitter, so the address would be used if it were valid. In the data-loss test it goes in slot 2 with IsLossLogDataMail set, for the same reason. The existing assertion on "警報メール送信 送信先1,4" must keep passing unchanged, which proves the bad slot stays out of the sent list. The data-loss detail must contain only loss@example.com. noloss@example.com is excluded by its flag, and the bad address is excluded because it is malformed.

One edge case: the helper reads a single scalar. If the sender logged the same malformed slot more than once, the test might not notice. So the sender should log each bad slot once per send. Both tests put exactly one malformed slot in, so the expected detail is a single line. With several bad slots, the lines should follow slot order. I'll keep that ordering in the implementation even though these tests don't cover it.